The command-line test runner's code for filtering tests and reporting test results is hard to read and maintain. It reaches into the test-info type through single-letter members such as f, j, b, m, i and n. Because of this, it is unclear what the attribute filter checks, how a reported test is matched, and what ends up in the console output and the test report. The runner should work with the test information through descriptive member names: attributes, test ID, name, file path, line number and the matching check. Its behaviour must not change, so that filtering, console messages and report contents stay exactly as they are now.

Right now the runner handles test info through opaque members. In the filter, the attribute pattern is applied through `file.f?.FirstOrDefault(...)`. When a TestStartingPacket arrives, the test is found with `t.n(started.TestID, started.ReferenceAddress) || t.j == started.TestName`. After that, `test.j`, `test.b`, `test.m` and `test.i` fill the console line and the report's TestID, TestName and TestLocation. When the test ends, `info.b` is printed. The comments nearby already explain what some of these members mean. The test-info type probably now exposes readable names: Attributes, Matches, TestID, Name, FilePath and LineNumber. Other files are being moved to readable member names in the same way, so this runner has to follow along or it will no longer compile.

The change is purely mechanical. Each old member maps one-to-one onto its descriptive counterpart, and the logic stays exactly the same. I must keep the null-conditional on Attributes, because a test with no attributes has to be filtered out when a pattern is given. I also keep the check for a miss. The value is a struct, so FirstOrDefault returns a default instance when nothing matches, and I detect that case through a null `TestID`. I'll reword that comment so it talks about TestID. The exception message and the "{0}:{1}" location format stay as they are. I also keep comparing `TestID` against `started.TestName`, because that matches the current `j == TestName` comparison. I won't redesign the matching here.

I still need to confirm that the renamed members exist on the struct and keep the same types and semantics, especially Matches against the old `n`. A test should pin down several behaviours. With an attribute pattern, tests without attributes are excluded. A starting packet matched either by ID and address or by name produces the same console text and the same report fields. An unknown test still throws.